The pressure pad still calls its target's old lighting-specific methods (ForceLightObject / ForceLightOut) and the audio manager's old PlaySound. Those APIs are being renamed across the project. The pad must keep toggling linked objects and playing its down/up sounds under the new API, so the build keeps compiling.

Right now, for each linked object that isn't skipped, the pad calls ForceLightObject when activated XOR invertActivation is true, and ForceLightOut otherwise. It then shows or hides onState and plays pressurePadDown or pressurePadUp through AudioManager.instance.PlaySound, gated on activated and wasActive. The project is moving to more general names. Level objects get Activate and Deactivate instead of light-specific verbs, and the audio manager exposes PlayOneShot, which other scripts like Sponge, SimpleTutorialButton and the firework controller are also being switched to. The pad has to follow, or it won't compile.

I'll keep this a pure rename. The XOR inversion, the continue that skips an entry, the onState toggle and the wasActive sound conditions all stay as they are. I'm assuming Activate/Deactivate behave like the old forced light calls and that PlayOneShot still returns an AudioSource, but I still need to check both. A test should confirm that inverted pads still deactivate on press and that each sound fires once.